Nothing checks that Mike's breaking-and-stealing job fails when his car is wrecked. Other story missions fail on a lost fight. We want it pinned that a wrecked car fails the job the same way, with no progress or money awarded and the mission retryable.

The story tests cover each mission's success path and failing by a lost fight, but not Mike's job ending because his car is destroyed. Mission_Mike_breaking_steal probably watches the HP_obj on Scenes.Story.car_Mike and reacts when it hits zero. I want a regression test that reaches this path the way a player would: load save 3, walk into the Story trigger so the mission object spawns, then drive the car's HP to 0 directly rather than simulating a crash, which would be slow and flaky.

After about 150 steps the test should see the same failure screen as a lost fight, with the Wasted panel's text reading "Mission fail". The mission counter new_Mission should stay at 3 and pl_m at 0, so nothing is awarded. The Story trigger's collider must be enabled again so the player can retry. The mission object should also clean itself up, so I wait with StepUntil for it to be destroyed instead of asserting at a fixed frame.